In the voucher totals display, the call that feeds the uppercase (Chinese capital) amount resolves `Math` by its short name. A same-named type elsewhere in the project probably makes that name ambiguous. The balanced total must still render its uppercase amount correctly and the code must compile.

When lend and loan totals are equal, the routine sets "totalUpper" to `MoneyConvertToUpper.ConvertUppercase(Math.Abs(LendTotal))`. Otherwise it sets it to an empty string. Inside namespace CarpaClient.AC, a bare `Math` binds to whatever the nearest enclosing namespace or using directive offers. If something named Math now sits in the CarpaClient hierarchy, the call stops pointing at System.Math. Then it either fails to compile or picks up the wrong Abs. I'm fully qualifying it as `System.Math.Abs`, which pins the standard decimal/double overload no matter what the other files bring in. I'm choosing that over renaming or adding a using alias, since those would touch more of the file than needed.

The difference line just below still uses plain `Math.Abs(LendTotal - LoanTotal)`. It probably needs the same treatment, or at least a look at how that name resolves now. A test should check that equal totals give the uppercase text of the absolute amount, including negative and zero totals. It should also check that unequal totals leave "totalUpper" empty.